The report input view model for crew control has no bindable properties for its first name, last name, PCN, crew list and selected crew. The view cannot bind to these values or show changes to them. Each needs a public property that raises change notification.

The class in the Reports.Input namespace probably already keeps its state in the fields _firstName, _lastName, _pCN, _crewList and _selectedCrew. The view has no public wrappers to bind to, so the search inputs and the crew grid do nothing or get stale values. Sibling view models in this change have the same gap, including the crew mapping input and the contacts and objective view models. I'll fix them all with one pattern: a plain get, and a set that assigns the field and then calls RaisePropertyChanged with a lambda naming the property. The lambda form keeps the name refactor-safe.

I considered checking for equality before raising, but none of the siblings do, so I'll keep it simple and consistent. Setting CrewList to a new SpecialisedObservableCollection of ReportCrewControlResponseViewModel should notify, so the grid rebinds. I still need to check that the backing fields exist with those exact names and types, and that Cleanup nulls them if needed. A test should set each property and assert that PropertyChanged fires once with the right name and that the getter returns the value set.